When the peer closes the connection or a receive fails at once, the client does not notice. A synchronously completed receive is processed without checking for errors, and a zero-byte read counts as success. The client then keeps looping or handles empty data instead of logging the failure and reconnecting. It should detect a dead connection on both paths and recover.

Right now, when `_socket.ReceiveAsync` returns false, the loop calls `ProcessReceivedBytes` with whatever is in `_receiveAsyncEventArgs` and sets `_receiveCompletedSynchronously`. It never looks at `SocketError` or `BytesTransferred`. A failed receive or a graceful close, which shows up as zero bytes with Success, is treated as data. The flag then probably drives an immediate re-receive, so a closed socket could spin. The completion handler does check `e.SocketError == SocketError.Success`, but it still takes zero bytes as valid data.

I'll make both paths accept data only when the result is Success and `BytesTransferred > 0`. On the synchronous path, any other result logs the error and byte count through `LogFile.AddError` and sets `Reconnect = true`. OperationAborted is skipped there, because it probably means we closed the socket ourselves. The flag is set only on real data, so the loop stops instead of retrying a dead socket. I still need to confirm that the completion handler's existing else-branch covers zero bytes the same way. A test should cover a peer close and a socket error on both paths and check that reconnect is requested, with no reconnect on OperationAborted.